The property-changed callbacks in our custom controls (icon, hover icon, icon area, icon and text offsets, content margin, icon size, image stretch) copy each incoming value into a private field next to its dependency property. That leaves two places holding the same state, which can drift apart. I want the dependency property to be the only place the value lives. Whatever supplied the value, whether a binding, a style or a trigger, must keep working after the callback runs.

Right now each handler, such as OnIconImageSourceChanged or OnIconAreaChanged, receives the new value from WPF and stores it in a field like mIcon or mIconArea. It casts with "as ImageSource" for images and unboxes (int)/(Stretch) for the others. The dependency properties already hold these values, so the fields are just shadow copies. Anything that reads a field instead of the property depends on the callback having fired and on nothing else having touched the value.

I'm having each callback write to its own property through SetCurrentValue instead of to a field. I'm not using SetValue, which is the obvious alternative. SetValue would put a local value on top of whatever produced the current one and break a binding, a style setter or a trigger. SetCurrentValue changes the effective value and leaves that source in place. The value written is the one WPF just set, so the equal value raises no further change and the callback does not re-enter. The existing comments already warn that writing a different value here would start another round, and that stays true. I'm also adding a line to those comments about keeping the value's source. The unboxing casts depend on the registered types. The property name contentMarginProperty is lower-case, unlike the others, for reasons that are unclear. I'll keep using it as it is.

The same edit goes into every sibling control in this namespace that uses this pattern. Any remaining readers of mIcon, mIconWidth, mRoundSize and the other fields still need a look and should move to the properties, or they'll read stale data. A test should bind IconWidth or BgColor to a source, change that source, and check that the control follows it and the binding is still attached. A second test should check that a style trigger changing the value is not overridden.